Sending a CT-e to the SEFAZ web service fails silently. When the request fails, the user sees no message, because the send routine swallows errors or hands back plain exception text that the caller cannot parse as a response. The request also pins a fixed host name chosen by environment, whatever the actual service URL is. Failures at any step of sending or processing the reply should reach the user as a clear message. The operation should be marked as unsuccessful rather than carrying on as if nothing happened.

Right now the SOAP send routine sets `webRequest.Host` to one of two fixed values, chosen by `tipoAmbiente`. That overrides whatever host the target URL already carries. If the URL points somewhere else, the request goes out with a wrong Host header and probably fails. The URL already determines the host, so I'm dropping the override instead of extending the two-way branch. When the request throws, the catch returns `e.Message` as a bare string. The caller treats the return value as XML, so a plain message can't be loaded and the real error is lost.

I'll wrap the message in an `<erro>` element and escape it with `SecurityElement.Escape`, so the result is still well-formed XML. Then, in the code that consumes `respostaWsCte`, the branch that doesn't recognise a valid reply currently does nothing. I'll add an else branch there that sets `sucesso = false` and shows the raw response in a MessageBox, so the user sees the `<erro>` text. Separately, one helper has an empty `catch` and then returns an empty string. I'll change it to rethrow, because an empty string hides the cause.

Further down, the block that refreshes the screen after a successful event has `catch { }`. I'll show `msg` plus `erro.Message` instead. Callers of the rethrowing helper still need a look to confirm they handle the exception. A test should check that an unreachable endpoint yields a parseable `<erro>` document with special characters escaped. It should also check that sending then reports failure with `sucesso` false.